Many tests begin by building a game from saved prefs and starting a run by hand. Each spells out the same two steps, and one test class keeps its own private helper for them. The wanted outcome is one shared way to get a started game, so these tests read the same and stay in step.

In RewardTests, each test builds `new Play(1, Play.Played(...))` and then calls `play.StartRun()` as its first line. MenuTests, ObstacleTests and StoreTests do the same, and RulesTests does it inside its `Running` helper. RunTests has its own private static `Started(params string[] prefs)` doing exactly this. The duplication means any change to how a run begins has to be repeated in many places, and forgetting `StartRun` in one test would be easy.

I am moving RunTests' helper onto `Play` as a public static `Started`, next to `Played`, and deleting the private copy. I am not making `StartRun` a constructor option, because some tests need a game that has not started. Every caller passes its prefs through unchanged, such as "AdsTutorial", "Done" here. RulesTests' `Running` takes no prefs, so its parameter goes. The tests' behaviour should not change. They still step and assert the same things after the run starts.